In the chart control, the legend entries along the top crowd together: a long series label runs into the label after it, because each entry seems to be spaced by something other than how wide its label is. Each entry should start after the full width of the one before it, plus the usual gap. Separately, many field and method names in the chart code describe something other than what they hold or do. Scrolling, cutting, panning and the hover value box keep getting misread, so the names should describe their actual roles, with no change in behaviour.

The legend loop in the plot painter draws each series label and then moves x along by MeasureTextHeight(series.Label, font) plus LineGapPixels. That uses the height of the label text as a horizontal step. A line of text is usually much shorter than it is wide, so once a label is longer than a character or two, the next colour swatch and label are drawn on top of it. The fix is to step by MeasureTextWidth for the same label and font, keeping the gap. I still need to confirm that MeasureTextWidth measures in pixels with the font it is given, as its height counterpart does. An empty label then takes up only the gap, which is fine.

I only found this because the names around it mislead so badly. In the curve loop and the x-value tick loop, HoverIndex is the last visible item, not anything to do with hovering. DragStart is the pixel x of the first visible item. TargetOffset, CurrentOffset and IsDragging describe the right-button cut range. IsHovering means the pointer is on the scroll thumb, and HasData means the pointer is inside the plot while there are items. IsClicked means a scroll bar drag, SelectedIndex is the row being panned, and IsSelecting is a drag in the left head. MinValue and MaxValue are the scroll limits, and pendingUpdates counts samples. Annotations holds the rows of the hover value box. The methods have the same problem: RebuildRows, PaintGrid, PaintFloorPlan, ComputePages and UpdateLayout don't say what they build, paint, compute or lay out. ArrangeItems takes a bare bool b, which is really "this is a data update", and CommitVersion takes an object b that is just the timer state.

I considered adding comments and leaving the names alone, but the comments already exist and the names still mislead wherever they are used. A rename changes no logic, so it is the cleaner fix. I'll rename to what each thing is: LastVisible, FirstVisibleX, CutStart/CutEnd/IsCutting, IsOverThumb, IsPointerInPlot, IsDraggingScrollBar, DraggedRow, IsDraggingLeftHead, ScrollMinimum/ScrollMaximum, sampleCount, ValueBoxRows, PointerItem, CursorX. The methods become BuildValueBoxRows, PaintValueBox, PaintPlot, ComputeVisibleRange and ScrollToPointer, and the parameters become isDataUpdate and state. The doc comments that mention the old names have to follow, including the one on ItemAt and the one on ArrangeItems. That one should also name the data-path callers as they will actually be called.

Every use has to move together: the field declarations, the mouse down, move and up handlers, the cut reset when right-click cutting is switched off, OnPaint, and the cursor row builder. Several of these fields are protected, so any subclass that touches them needs a look as well. The rename must leave the conditions exactly as they are. The scroll offset clamp still runs against ScrollMaximum minus ScrollMinimum. The cut still needs a non-zero sampleCount to start and is only applied when its ends differ. In ArrangeItems, the stale-version early return still applies only when isDataUpdate is true and lastSyncVersion is greater than the version taken under the lock.

The one behavioural edge is the legend. I need a label wide enough to show the difference, and two labels of different lengths to make sure spacing follows each label's own width, not a fixed step. Long legends may now run past the right edge where they used to overlap, so I should check whether anything clips them.

A test should pin down that the second legend entry starts at the first entry's x plus the measured width of the first label plus LineGapPixels, and that no two labels overlap. Regression checks should confirm that right-drag cutting, panning by row and by left head, scroll thumb dragging and the hover value box behave exactly as before.